Importing the third-party groups file can move a group that already has records under it to a new classification. For example, "1;Fornecedores;2" gives group "1" the classification "2" while "1.01" still sits under it, which leaves the tree inconsistent. The screen already refuses to exclude a group that has children. Import should refuse this kind of change the same way: report the offending line and leave the group's classification untouched.

Today `Importa` finds the existing record in one of two ways. With own codes in use and a non-zero code, it looks the record up by code. Otherwise it looks it up by classification. Either way it copies the existing Id and calls `Grava`. When the match is by code and the classification differs, the group is simply re-classified, and its children keep prefixes that no longer point to it. The form's `Exclui` already has the needed check inline: the record is a `TerceiroGrupo` and some record's classification starts with the group's classification plus a dot. Instead of copying that delegate into the Biz, I want to move it into a `TemFilhos` method on the Biz, have `Exclui` call it, and reuse it in `Importa`. That keeps the screen and the import on one definition of "has children".

In `Importa` I throw a `WKConsistenciaException` only when an existing record was found, its classification differs, and it has children. A plain update of name or other fields still goes through, and so does a re-classification of a group without children. I expect the importer to prefix the message with the line number. That probably depends on how the importer handles consistency exceptions, so it is worth a check. The test seeds group "1" and a `Transporte` at "1.01", imports "1;Fornecedores;2", and asserts two things: a single message containing "Linha 1: …", and code 1 still classified "1".